Exceptions caught in the payroll service classes are logged under the wrong project category: `Common` here, `Security` or `MiteNiaPaie` elsewhere. Errors from the paie service therefore end up scattered or mixed in with other projects' logs. Every catch block in the paie service should log under the paie service's own category, so its failures can be found and filtered in one place.

In this service class, each of the four methods wraps its work in a try/catch. The catch passes the exception to `Logger.TraceLog` with `LProjectEnum.Common`, then sets `IsOperationSuccess` to false and copies `ex.Message` into `ErrorMessage`. The category argument is the only problem. The value was probably copied from shared code, and it files paie failures under Common. Sibling service files in the same namespace have the same issue, using `Common`, `Security` or `MiteNiaPaie`. I'm switching every one of them to `LProjectEnum.PAIE_SERVICE` so that a single category identifies this service.

The change in each catch is limited to the enum argument. The `null` third argument and the way the message is filled stay as they are. `PAIE_SERVICE` has to exist in `LProjectEnum`, and that still needs a check. The log configuration probably maps categories to outputs, so that mapping should get a look too. A broad text search for the old categories inside the paie service should turn up any catch blocks I miss. A test should force a service method to throw and assert two things: the logged entry carries `PAIE_SERVICE`, and the returned message still reports failure with the exception text.